The reward-crate test in ShopCratesAdsTests opens a crate with a key and only checks that a reward or advisor-reveal popup shows up. It never checks that the player actually receives what the popup says. The test should pin the reward to Gems, read the amount the popup announces, and confirm the premium balance goes up by exactly that much. This catches crates that show a reward but never pay it.

Today the test spends keys so the label drops from 50 to 41. It then accepts any screen matching PopupReward or PopupAdvisorReveal. That is weak in two ways. The crate's reward is drawn from a table, so the outcome varies and could even be keys. And nothing compares the popup against the real balance change. To make the outcome predictable, I use the debug override the tools already offer. I set RewardManager.DebugPlayerResourceType by static assignment to the type that PlayerResourceManager.get_player_resource_type returns for CurrencyPremium. I prefer this to mocking the draw table or loosening the assertions.

With Gems fixed, I read the premium amount through PlayerResourceManager.get_amount before the purchase. After the purchase, I pull the number out of the PopupReward description line "You got N Gems!" with a regex, which needs a System.Text.RegularExpressions import. I then assert the new amount equals before plus N. Since run output ends in a newline, the expected string needs "\n" appended. If the popup doesn't appear or its text differs, the group stays empty and int.Parse throws, so the test fails loudly, which is what I want. The key-label check stays as it is.